Hits that deal a fixed damage value, such as the SwordsMan's spinning special and its thrown shield, cannot be scaled by a damage multiplier the way strength-based hits and traps can. Every hit should carry an explicit multiplier so that damage scaling works the same everywhere, while the SwordsMan's current damage numbers stay exactly as they are.

Today the SwordsMan calls ApplyDamageOnUnit with a target, a flat damage and a knockback. The spinning special passes damagePerSecond times applyDamageSec, and the shield hit reads "damage" and "knockback" from the "shieldattack" special by name. The strength-based form of the call, used by the charging Taran boss, already takes a knockback and a multiplier, and traps multiply their damage too. I want the flat-damage form to take a multiplier as its fourth argument as well, and I will pass 1f at both SwordsMan sites so their damage does not change. I am not defaulting the multiplier, because then a two-float call could be read as either form.

Every other caller of the flat-damage form probably needs the same argument, so I still need to look for them. A test should check that flat damage times the multiplier still loses the target's defence but never drops below one point. For example, 10 damage against 15 defence should still take off exactly one hit point.